On the cashier sales invoice screen, and on the other sales, return and quotation screens, the POS-fixed warehouse, salesman and fund are not reliably preselected. The combos should select and lock exactly the item whose value matches the stored POS setting.

Today, when WarehousePosID, SalesmanPosID or CashierPosID is not "0", the form runs the string through Val and CInt before assigning it to SelectedValue on CmbWarehoseName, CmbNameSalesman or CmbFund. If the value bound to those combos is a string, or the stored ID is not a plain integer, this goes wrong. Val stops at the first non-numeric character and drops leading zeros, and an Integer never equals a string key. The combo then ends up with no selection or the wrong one while still being disabled. I think the fix is to assign the stored string as-is, so it matches the bound value directly.

Before doing that, I need to confirm what type each combo's ValueMember really is. If any of them binds an integer column, a string will not match either. The "0" sentinel checks and the Enabled locking stay the same. The same pattern appears in the cashier return, quotation, return sales and job-order return forms, so I'll change those too. The one-shot WareID path still uses Val and CInt and probably deserves its own check. A test should configure a POS whose IDs are not simple integers, open each form, and check that the matching item is selected and locked.